When the file dialog for balls or boots is cancelled, the texture list is left empty. The code then tries to select its first entry and throws an out-of-range error. Cancelling should leave the tab usable, with no exception and nothing selected.

At the end of the Ball and Boot Open functions, the code sets the progress bar back to Blocks, enables Split_BallTexture_Data/Split_Ball_Panel (or the boot equivalents), and then sets List_Ball_Panel.SelectedIndex or List_Boot_Panel.SelectedIndex to 0 without checking anything. If the dialog was cancelled, the list may have no items. Index 0 on an empty ListBox raises ArgumentOutOfRangeException, so a plain cancel crashes the handler. The form-side handlers that call Open then loop over the items and reset the index to 0 in the same unchecked way.

I guard each of these with an Items.Count > 0 check rather than restructuring Open around the dialog result. That keeps the enable/reset lines running on both paths, so the tab never stays disabled. The same guard goes into the Ball, Boot, BootPrw, FaceHair, Glove and Truf handlers. A test should cancel the dialog on each tab and check three things: no exception, an empty selection, and panels that are still enabled.